The sync tests for the remote server leave three behaviours unchecked. First, when a re-login comes back carrying an error-severity authorization message, the server should end up disconnected. Second, a local-file update for a file already stored without a template should rebuild that file with the new file name and template. Third, an older participant-state change for the same date and OKTMO as a newer one should not add a second status row. A regression in any of these would corrupt local data or the connection state without any test failing, so each one needs a test.

The existing tests build a server with _NewServer and reach private members through the reflection helper _Invoke. I keep to that pattern so the new tests hit the same entry points the sync loop uses. These are _OnRelogin, _ProcessLoginResults, _ProcessLocalFilesUpdates and _ProcessTemplateParticipantStateUpdates. For the re-login case I don't write the message list by hand. I make a UserSessionInfo whose ServiceInfo holds an authMessage with severity "ERRR" and run it through _ProcessLoginResults, so the parsing is part of the test. Then I pass the returned list to _OnRelogin inside LoggedInEventArgs, with true as the first argument. That is the interesting case: the event still reports true, and only the error message should stop the server from counting as connected. The assertion is that IsConnected is false.

For the local-file case I set up the data directly in a unit of work from Data.Global. It holds a Template with a known Guid and a LocalFileXLS with a different file name and no template. Then I send an update XML that points the same file id at that template with a new localFileName. The processor should return true. On re-reading, the file should carry "new.xls" and a Template whose Guid matches. This pins down that a stored record missing its template is rebuilt or filled in, not skipped because it already exists. Checking both the name and the template link catches a half-done update.

For participant state I build the XML with a small lambda, so the two calls differ only in timestamp and state. The template, participant, request, periodicity, instantDate and oktmo stay the same. I send timestamp 10 with "SENT" first, then timestamp 5 with "ACTI". Both calls should return true, since an out-of-order change is not an error. The TemplateRequest is loaded by the key templateId + "_p1", which is probably how the processor builds its key; I need to confirm that before relying on it. Using Single() on StatusCollection asserts there is exactly one row and that it is still "SENT". That covers both a duplicate row and the older state overwriting the newer one.

No production code changes with this, so these tests document behaviour the processors are expected to have already. If any of them fails, that points to a real defect to fix separately. Each test uses fresh Guids and its own server name, so the tests don't share data with one another or with the per-server timestamp test that follows.